In the three-argument returning global event class, the callback list fetched from the table in Register, Unregister and Send is held in a local named `re`. The name says nothing about what it holds, so anyone reading or reviewing these methods has to trace the cast to learn it is the list of callbacks registered under the event name. I want the local renamed to say what it is, consistently across all three methods, with no change at all in how registration, removal or dispatch behave.

Register, Unregister and Send each look up `m_Callbacks[name]`, cast the result to a `List<vp_GlobalCallbackReturn<T, U, V, R>>`, and keep it in a local called `re`. Register creates and adds a new list when that local is null, then appends the callback. Unregister calls `Remove` on the list if one exists and otherwise throws an `ArgumentException` naming the event. Send runs every callback in order, overwriting `retval` each time, and returns the last value. Nothing here is broken. The only problem is that `re` is opaque, and the comments in Register and Unregister already talk about "the list", so the code and the comments use different words for the same thing.

I am renaming the local to `callbackList` in all three methods. I considered a shorter name like `list`, but "callback list" matches the element type and what the comments describe. I also considered pulling the repeated lookup and cast into a shared helper, since the same expression appears three times. That would change structure, not just naming, and it would go beyond what is asked, so I am leaving it for another time. Each method keeps its own local, so the rename stays inside each method body and the public signatures do not change.

The existing behaviors stay exactly as they are: duplicate registrations are stored twice, `Remove` drops only the first match, an emptied list stays in the table, and Send's return value comes from the last callback. I am not touching any of these, and the comments describing them remain accurate after the rename. Other arities of the global event classes in this file probably use the same `re` name. They still need a look so the naming stays consistent, although this task is scoped to the three-argument returning variant.

Because this is a pure rename, the compiler is the main check that every use was updated. The existing tests should pass unchanged. Register twice and Send once should invoke the callback twice. Send with two callbacks should return the second callback's value. Unregister on a name with no registrations should throw `ArgumentException`. Unregister after Register should leave an empty list, so Send returns `default(R)`.